The diagnoses attached to a consultation have no end-to-end coverage. A doctor opens a patient's consultation from the consultation agenda screen, goes into the consultation record and includes or excludes a diagnosis (disease with its CID). Nothing currently checks that the inclusion writes the link row tied to that consultation's time, that the record grid shows date, time, code, name and CID correctly formatted, or that exclusion asks for confirmation and removes the row. We want a regression test for this flow so later changes to these screens don't silently break it.

The test class already drives the health screens through the real MDI menu under a doctor login, using helpers such as ComoMedico, Sessao.AoAbrir, Escolhe, Linha and the queued dialog answers in CRStubs. I follow that pattern. I seed one consultation for person 1 on 2024-08-07 at '1400' and one disease, 1919 "Gripe 19" with CID J11. Then I open the agenda via mnuExmOpc(8), set the person, and click the consultation row for 07/08/2024 so that consultation is selected. Inside f76ConsultaProntuario I preselect code 1919 through the picker's auto-choice and press INCLUI. After that I clear CRPLst80.PL.AutoEscolha so the choice doesn't leak into later tests.

The assertions go after the inclusion. The database should then hold exactly one SAU_DOENCA_PESSOA row for person 1, disease 1919 and sdpHoraConsulta '1400'. That proves the consultation's time is carried into the link row and not lost or reformatted. I also capture the grid row text across the first five columns and later check it equals "07/08/2024|14:00|1919|Gripe 19|J11". This pins the date and time formatting and the join to the disease's name and CID. Next I select that row, queue answer 6 (Yes) and press EXCLUI. I expect exactly the prompt "Confirmação: Confirma a exclusão?" and no row left for disease 1919.

There is an edge I need to handle. The record form is the one that opens on cmdDoencas, but I want to read the dialogs cleanly afterwards. So I clear DialogAnswers.Shown and trigger cmdDoencas, then assert on Vistos(). That check probably depends on how the handler reopens the form, so it still needs a look when I run it. The count check on disease 1919 after deletion covers the case of a stray duplicate insert. I finish by unloading the agenda form so the test leaves no open form behind.